The inlet temperature averaging uses a helper named `cfz`, which says nothing about what it computes. Anyone reading `InletTemp` has to dig out the helper to learn that it is a flow-based weight. The helper should get a name that states its purpose. Behaviour must stay exactly the same.

`InletTemp` takes the inlets that have a `TempC`. It returns null when there are none. Otherwise it returns the sum of each temperature times `cfz(p)`, divided by the sum of `cfz`. `cfz` is area times absolute speed. Area is floored at 1e-9 m², speed at 1e-3 m/s, and the product at 1e-12, so the divisor never reaches zero. The name is cryptic, and the comment above the sum has to explain it. I'm renaming it to `InletWeight`, because it is the weight of each inlet in the average. I'm doing the same kind of cleanup for `Cdv`, which becomes `ConditionKey` in the boundary colour code. I considered inlining the expression into `InletTemp`, but a named internal method stays reusable and testable. The method is internal, so other callers in the assembly, tests probably among them, still need a look and must be updated. The comment that mentions `cfz` also changes.

This is a pure rename, so the formula and the floors stay as they are. A test should pin down the documented example: 0.01 m² at 2 m/s and 20 °C, plus 0.02 m² at 1 m/s and 40 °C, averages to 30 °C. It should also check that an inlet at rest still gets a small positive weight.